Calls to GameScreen.FireAimedShot, FireSkillShot and QueueMoveEvent across the BattleStage partial files are full of casts like (short)13, (sbyte)0 and (int)shotLevel that do nothing. They make the shot-firing code harder to read. Remove the needless casts and keep behaviour exactly as it is.

Each BattleStage partial fires effects through GameScreen helpers, and the literal arguments are wrapped in casts such as (short)30, (short)13 and (sbyte)0, plus (int)shotLevel in the call after the priority-228 check. C# converts integer constants implicitly to short or sbyte parameters when the value fits. So the literal casts are only noise, and the same file already passes a bare 0 for the second argument. I plan to drop these casts everywhere, both in this file and in the sibling partials, so the style is the same throughout.

I need to be careful with variables. The (sbyte)shotLevel passed to QueueMoveEvent stays, because narrowing a non-constant needs an explicit cast. Dropping (int)shotLevel is fine only if shotLevel already converts implicitly to that parameter, which is probably true, but I should confirm its declared type. I also need to check that no FireAimedShot or FireSkillShot overload takes int where another takes short, because bare literals could then bind to a different overload. The check is that the project builds and every shot still fires with the same id, level and position.